When a player reconnects during a side-pocket game against the AI, the server is not told that the opponent is the AI. This already works for 8-ball and snooker. Side-pocket AI games should resume on reconnect the same way those modes do.

In the room-disconnect handling, after reconnecting, the code sends ReqPlayWithAIStart and then ReqReconnectPlayWithAI. The flag passed to ReqReconnectPlayWithAI is true only when the game type is SingleOnline8Ball and ClientServer.Instance.IsAI() holds, or the game type is SingleOnlineSnooker and SnookerClientServer.Instance.IsAI() holds. For GameType.SingleOnLineSidePocket the flag is always false, even when the opponent is the AI. So the server probably treats the resumed side-pocket game as not AI-driven.

I'll add a third clause to the same expression: SingleOnLineSidePocket combined with SideClientServer.Instance.IsAI(). I'm keeping the existing per-mode pattern, where each mode asks its own client-server singleton, rather than refactoring into a shared lookup. That keeps the fix small.

The ReqPlayWithAIStart call beside it only passes a snooker boolean and ClientServer's RoomID. Whether that is right for side pocket still needs a check. It is also worth confirming that SideClientServer.Instance is non-null in the other modes. The && short-circuits, so it is only touched for side pocket anyway.

A test should cover a side-pocket game against the AI, disconnected and then reconnected, and confirm the flag is true and play continues. It should also check that non-AI side-pocket games still send false.